The app still refers to DevExpress icons through the older "Icon_Builder" names for home, folder open/close, undo and refresh. All of these should point at the "SvgIconPack" set instead. Menus, trees and toolbars should keep showing the same kinds of icons.

In this file the default images are registered first: the application image as DevExpress_Icon_Builder_Actions_Home and the menu group image as DevExpress_Icon_Builder_Actions_FolderOpen. The comment says these keys take indexes 0 to 3 in the svg collection and that the IndexOf fallbacks depend on them. The need is a consistent switch from the Icon_Builder variants to their SvgIconPack counterparts. I swap only the two properties, keeping the same keys and the same order, so the index assumptions in that comment still hold. The DetailView and Task_Deferred entries are not Icon_Builder icons, so they stay as they are.

Many other views use the same icons, among them the tenant, report and table trees and the shell menu, and the undo and refresh buttons too. All of them need the same rename with their order kept, because the tree image indexes are positional. Before that I need to confirm that SvgImages really exposes the SvgIconPack members. A quick check should open a menu and a folder tree and confirm the home and folder icons render at the expected index positions.